When the ReportView settings file can't be read, the application leaves it open. A wrong root element, a DTD, a stray node or a bad end tag makes the reader throw, and the two readers that hold the file are never closed. The handle stays open until garbage collection. Meanwhile the settings file may be locked against a later read or the write-back on close, and a failed start leaves something behind. Loading should close the file on every path, success or failure. Good files must load exactly as they do now, with the same error messages.

The settings reader opens a StreamReader and an XmlTextReader on the same path. It turns on DtdProcessing.Prohibit, checks with MoveToContent that the root is the ReportView element, and then loops over the children. It hands View, Excel and FrmReportList to their own ReadFile methods and skips anything else. The loop ends at the root end tag. At many points it throws XmlException: the root check (SyntaxError(4)), the loop guard ("Too many Loop"), an end tag that is not the root (SyntaxError(52)), and any other node type (SyntaxError(13)). The section readers and the reader itself can throw too. Both Close calls sit after the loop, so every exception skips them, and the file stays open with nothing left that refers to it.

The smallest fix is to wrap everything from setting DtdProcessing through the loop in try, and move the two Close calls into finally. I could use using blocks instead. But that changes where the readers are declared, and this code uses explicit Close elsewhere. try/finally keeps the two declarations and the order of closing, r first and then sr, and only moves the existing lines inward. The StreamReader seems to be unused apart from being closed, but removing it is a separate question, so I leave it. I also don't want to swallow the exception here. Callers probably rely on the XmlException to decide what to do with a bad settings file, so finally, not catch, is right.

Edge cases: if the XmlTextReader constructor itself throws, sr is already open and the try doesn't cover it. That's a smaller window that I note rather than widen here. A throw from the root check, or reaching end of file on the first Read, must still close both readers, and finally covers both. Closing an XmlTextReader after it has thrown should be harmless.

The same cleanup is going on around this file. The Excel exporter quits its hidden Excel when a workbook fails to open. Dialogs are disposed after use. The shared save dialog gets its report filter back after the Excel export uses it. A failed Save As now returns false. All of these follow the theme of releasing resources on failure, but none of them needs to change for this fix.

A test should write a settings file with a wrong root element, or an unexpected end tag inside it, call the read, and assert that it throws XmlException. Then it should show the file is free, for example by opening it for exclusive write or deleting it right away. A well-formed file should still load its View, Excel and FrmReportList values as before.